The WebSensor2 tests write the full `System.Text.Json` namespace inline when parsing the device's JSON response. That clutters the assertions and makes them harder to read. The test file should refer to the JSON types briefly and consistently, and test behaviour must stay exactly as it is.

In the WebSensor2 tests, the read-configuration test splits the service reply into three parts. It checks that the second part is "OK" and that `device.SetupAct` is 1. It then parses the third part with a fully qualified `System.Text.Json.JsonDocument.Parse`, goes into `readConfResponseData` and `ConfData`, and decodes the base64 bytes so it can compare `device.Vram[6656..7424]` with the same slice of the result. The long namespace prefix is noise, and other JSON-handling tests would probably repeat it. I'll add a `using System.Text.Json;` directive at the top and shorten the call to `JsonDocument.Parse`.

This is a refactor only. The parsed properties, the byte range and the assertions all stay the same, so the test pins down the same thing as before. The one thing to watch is a name clash, in case some other imported namespace also has a `JsonDocument`. The existing usings for `Melvitia.DeviceStandIn`, `Xunit` and the static `Service` import probably don't have one, but I'll confirm the file still builds.